Rollbar reporting always goes to the SDK's built-in endpoint. There is no way to point a build or device at another collector through app settings, which we need for routing and testing. Also, the breadcrumbs attached to Rollbar reports no longer pick up screen views or API calls. The events now arrive as screen events and as API timing events, and the old mapping ignores them. Crash reports should carry that navigation and network context again.

Right now `Initialisation.Configure` gets the encryption service, config, storage path, app version, environment and login id, and builds its config only from those. It is called from two places: this analytics service and the crash service. Whichever runs second goes through the `IsInitialized` reconfigure branch. So both call sites have to read the endpoint from the setting service and pass it in, or the second call would rebuild the config without it. I'll read the value with `_settingService.GetSetting<string>` using a shared key held next to `Configure`. The new parameter defaults to null, so anything else that calls `Configure` keeps compiling. A null or whitespace value should leave the SDK default in place, and only a real value should override it. The Helpers using looks unused here, so it can go. The crash service probably also needs a DI registration next to the other Rollbar singletons; that still needs a look.

In the telemetry mapping, the switch still matches on `PageView` and `Api`. The events now come in as `Screen`, and API calls as `Timing` with `SubType == "API"`, so I'll move the cases to those. The subtype check is an exact, case-sensitive string comparison, so other timing subtypes will not produce network telemetry. Tests should cover these cases. A screen event should give `NavigationTelemetry` from "source". An API timing event should copy only the filtered keys. A non-API timing event should produce no network telemetry. A blank endpoint should leave the default, and a set endpoint should be applied on both first init and reconfigure.